Several tests unprotect a sheet just to type an RFC into its input cells, then protect it again. That hides whether a real user can type there at all. The tests should enter RFCs the way a user would, with the sheet left as it is.

Right now the IVA MENSUAL test grabs the IVAM sheet and calls Unprotect(4954). It writes the two RFCs into P4 and P5, then calls Protect(4954) before picking M03 and asserting that R1 reads "03". The RET test wraps its writes to F4 and F5 the same way. Because of that wrapping, the tests pass whether or not those cells are really editable under protection, so a locked input cell would never show up as a failure. I don't want to keep the unprotect/protect dance, because it tests a path no user takes. I also don't want to drop sheet protection altogether, since that throws away what it guards.

So the tests should write straight through w.Sheet("IVAM").Range and ret.Range. Without the unprotect step, a locked P4, P5, F4 or F5 will make the write fail and the test go red. For these tests to pass, those input cells probably have to be editable in the workbook itself. That setup still needs a look. The assertions stay as they are: R1 after M03, the DIOT pick that follows, and the CFDIR formula in RET's H5.